When a card read fails authentication, the CardManager's stored master key is silently altered, so a later read of a valid card with the same instance fails too. A failed read should leave the configured master key untouched, so the instance stays usable.

When the first authentication fails, the retry path calls ChangeKey on the key array it was given. The existing comment admits that ChangeKey changes the caller's array in place. When that array is masterKeyBytes, the stored master key is overwritten, and every later call on the same CardManager authenticates with the altered key. I could make ChangeKey itself return a fresh array, but its other callers may rely on the current behaviour, and that still needs a look. Cloning the key before handing it to ChangeKey fixes only this call site and leaves ChangeKey alone. The second authentication then uses the copy, and the comment should say that neither array changes.

The test needs a keyed instance, CardManager("AAAAAA", false, 101), whose first read fails and returns null. The test then replaces the card file with Card.Put(path, 42, (byte)'A') and checks that the same instance now reads 42. That pins down that the earlier failure did not corrupt the key.